On the pre-raid side selection screen, the PMC and Scav choice plates and their accent strips always look unselected, even after the player picks a side, so there is no visual feedback on which side is chosen. Also, if the custom presentation fails while the screen is starting up, the native presentation graphics are not put back, which can leave the screen half-styled. Both should be fixed.

Right now RefreshCustomSelectionVisuals sets every plate and accent colour by calling GetChoicePlateColor(false) and GetChoiceAccentColor(false). That is a hard-coded unselected state, so _selectedSide never reaches the visuals. My fix compares _selectedSide ordinally to "PMC" and to "Scav", stores each result in a local, and passes the matching flag to each side's plate and accent. With ordinal comparison, any other value, including null or a different casing, leaves both sides unselected. That is the right fallback for an unknown side. I keep the existing null checks on each image so a partly built layout still refreshes the parts that exist.

In the Awake postfix catch block, the code already calls RestoreNativeControls and then destroys _root. It does not undo any changes to the native presentation graphics. I add a call to view.RestoreNativePresentation right after RestoreNativeControls. I still need to check that this method exists and that, like RestoreNativeControls, it does nothing unless the native state was captured first. Otherwise a failure that happens early could damage the graphics instead of restoring them. I also extend the comment to say this. A test should check that choosing PMC or Scav highlights only that side's plate and accent, and that an exception thrown during presentation leaves the native graphics as they were.